In SettingsUI, several field and local names do not say what the values are. backdoorFlag reads like a boolean but actually counts taps on BackDoorBtn. extrHeiht is misspelled and does not describe the scale factor it holds. safeAreaYMin is named after the wrong edge: it holds the inset at the top of the safe area. Anyone reading or changing the banner layout or the tap-to-open logic can be misled. Please rename these so each name matches what the value means, with no change in behaviour.

Right now the BackDoorBtn listener adds one to backdoorFlag on each tap. When it reaches 30 or more, it calls ShowBackDoor and sets it back to zero. The close path also sets it to zero, so the taps must happen within a single opening of the window. It is an int that counts, not a flag, and a name like backdoorTapCount says that. In the banner layout method, extrHeiht is 1 when bannerHeight is above 0.01f and screenAdaptValue otherwise. It is then multiplied by Screen.height minus Screen.safeArea.yMax. That product is the distance from the top edge of the screen down to the top of the safe area, not any yMin. So I'll name the factor insetScale and the result safeAreaTopInset, which matches the comment already above it.

I'm renaming rather than restructuring because the comments already explain the logic, and the real problem is names that contradict them. I could also translate the Chinese summary comment or fix the startPostion typo I noticed. I'll leave those alone and keep this to the three names, so each change is easy to check. backdoorFlag is private, so renaming it should only touch this class: the field, the listener, and the reset in the close path. I should still search the project for any reflection or string lookups of the name. The two locals only exist inside the layout method, so apart from the line that computes safeAreaTopInset, the ban_top and ban_bottom branches are the only places that use them.

Nothing in the behaviour should change. The threshold stays at 30, the reset happens both when the back door is shown and when the window closes, and the offsets are computed the same way. A test should check that 29 taps do not call ShowBackDoor and the 30th does. It should also check that closing the window in between resets the count. Finally, it should check that offsetMax for top and bottom banners is the same as before, both with a positive bannerHeight and with a zero one.